Several helpers in the Common class use local variable names that say nothing about their contents, such as rEs, uE, b and sMD5. This makes CalculateMd5Hash and getCheckedCount harder to read and review than they should be. Give these locals names that describe what they hold, without changing any behaviour, signatures or output. This is part of a wider naming cleanup across the codebase.

CalculateMd5Hash encodes the input as UTF-8 and hashes it with MD5CryptoServiceProvider. It then builds a lowercase hex string by padding each byte to two characters, and left-pads the result to 32 characters. getCheckedCount loops 32 times, counting the set bits in mask while shifting it right. Both methods work, but their locals are cryptic, and rEs is reused for two different meanings: a hex string in one method and an integer count in the other. I am renaming the locals only. In the hash method, uE becomes encoding, b becomes bytes, sMD5 becomes md5 and rEs becomes hashString. In the bit counter, rEs becomes count.

I am deliberately leaving everything else as it is. That includes the string concatenation in the loop, the redundant PadLeft(32), the undisposed provider and the lowercase public method name getCheckedCount. Changing any of those would widen the scope and could affect callers. The renamed identifiers are method-scoped, so no other code references them. The same naming pass touches other files, such as GameController's p flag and LevelController's loop index. Tests should pin down that known inputs still produce the same 32-character lowercase hex digest. For the bit counter, they should cover masks such as 0, -1 (all 32 bits set) and a single bit.